Changing the behaviour of a file type that already has one fails instead of saving the new choice. Only the first assignment works today. A user should be able to switch a type between behaviours as often as they like and get the latest choice back.

In SetBehaviorByFileType, a type that already has a link row gets its BehaviorID overwritten in place. By that point the row's Behavior association has usually been loaded, probably when the row was read or displayed. LINQ to SQL then refuses to let the foreign key change underneath a loaded reference, most likely with ForeignKeyReferenceAlreadyHasValueException. So the first assignment works and every later change throws. I could delete the row and insert a fresh one, or try to keep the reference from loading, but both fight the mapping. The simpler fix is to set the Behavior navigation property instead. I fetch that Behavior from _dataContext with Single on the ID. Taking it from the same context matters, because an entity from another context would be inserted again. Single throws for an unknown behaviorID, and I think that is an acceptable failure for a bad ID.

The same in-place BehaviorID update appears elsewhere, on curBeh, and needs the identical change. A test should seed the behaviours first, since the program never seeds them. It should then set a file type's behaviour, change it to a different one, commit, and read it back from a fresh context. The latest behaviour should come back, and the type should still have exactly one link row.